The UI tests repeat the same "wait until the Send button becomes enabled" polling expression in several places. In one test they also repeat the whole start-printer, wait-for-row and pick sequence inline. This duplication makes the tests noisy and easy to let drift apart. The wanted outcome is one shared wait on the driver, with each test reusing the existing setup instead of copying it.

Right now each call site waits for Send with its own copy of `AppDriver.WaitFor(() => app.On(() => app.Control<Button>("button_send").Enabled) ? "enabled" : null, "Send enabled")`. The sites are the pick test, the address-box test, and the `StartAndPick` helper in the send tests. The address-box test also starts the main app, launches a printer on "02:00:00:00:00:01" with "PX-101" and "10.77.0.21", waits for one row and picks it. `SendTests.StartAndPick` already does the same work with the same MAC, address, mask and gateway values.

I'm putting a `WaitForSendEnabled` instance method on `AppDriver` next to `Fill` and `ClickSend`. That way the poll condition and its "Send enabled" label live in one place, and every site calls `app.WaitForSendEnabled()`. The address-box test then becomes a call to `SendTests.StartAndPick(out printer)`. It only needs a picked row with Send enabled, so the unused `printer` out value is fine. I'm not adding a second setup helper in this file because one already exists. Nothing new needs testing. The existing assertions on the box texts and the digit-only behaviour should pass unchanged.